Reading a memory range that spans several packets crashes with an exception if any single packet read gives up after all its retries. The whole read should instead report failure the same way a single failed packet read already does, so callers can handle it cleanly.

The multi-packet read loops over the whole packets, calls MemoryPacketRead for each chunk at offset + i * packetLength, and writes the result into memoryStream. It then does the same for the leftover length % packetLength bytes. MemoryPacketRead returns null when every retry fails, and the existing comment already admits that the following Write would then throw. So one flaky packet becomes an unhandled exception instead of a clean failure. The simplest consistent fix is to check packetBytes for null after each call, in both the loop and the remainder branch, and return null right away. That matches the contract of MemoryPacketRead itself. I could add retries here or return a partial buffer, but a partial result would silently mislead callers, and retries already happen lower down.

Callers of this method probably need a look to confirm that they handle a null result. Tests should check three cases: failure on the first packet, failure on a middle packet, and failure only on the remainder packet. Each should return null rather than throw, and a fully successful read should still return all the bytes.